When a unit's path steps into a wait segment or a face-and-wait segment, the game can throw. This happens when no next point estimate exists and the unit has no current slot either, so there is nothing to use as the wait position. Wait segments should resolve to a sensible position instead of failing. The cached path should also be cleared when entering one of these segments, so it is not reused.

In the branch that checks whether the next segment is a WaitSegment or a FaceAndWaitSegment, the code scales the duration by the ClockManager multiplier. It then calls IsCurentSegment with a position. That position is nextSegmentPointForEstimation if it has a value, otherwise slotCurrent.Value. If both nullables are empty, reading slotCurrent.Value throws, so the wait segment can never be evaluated for a unit that has neither a slot nor an estimated point. The two branches also test for a value in different ways, one with HasValue and one with a != null comparison, which suggests they were written separately.

I'll use one null-coalescing chain in both branches: nextSegmentPointForEstimation, then slotCurrent, then transform.position. The unit's own position is the natural place to wait when nothing better is known. I'll also set _path to null in both branches before the check, so a path computed for a movement segment is not carried into a stationary one. Whether anything else reads _path later in this method still needs a look. A test should run a wait segment with both nullables empty and expect no exception, with the transform position used. It should also confirm that the estimated point still wins when it is present.